After an item is repaired, or its state changes in some other way, its row in the open inventory window keeps the old text. For example, it still shows "2 DAYS LEFT" when it should show 5. The listing for that asset should refresh in place, so players see the item's current state.

UpdateListing(assetID) looks up the shop asset and the player's CharacterAsset, then searches for the listing GameObject whose name equals the asset ID. The existing comment already points out the flaw. PopulateInventoryPanel never names the rows. It loads the InventoryItem prefab and adds it with NGUITools.AddChild, so each row keeps whatever name the prefab or NGUITools gives it. The lookup therefore never matches, and the row is silently left unchanged. The fix is to name each row after pAsset.AssetID.ToString() as soon as it is created.

The other option is to change UpdateListing so it searches by the GUIAttachID component, which already holds the ID for the hover tooltip. Naming the row is simpler and keeps the current lookup working, so I'll do that and rewrite the comment to say the name comes from PopulateInventoryPanel. A test should buy a yoga mat, backdate dateBought by three days, open the inventory, and check that the listing ends with "(2 DAYS LEFT)". It should then reset the date, call UpdateListing, and expect "(5 DAYS LEFT)" on the same label.